Connecting to a port where nothing is listening does not fail. A refused connection that completes within the timeout is only logged, and Connect returns as though it succeeded. Both a refused connect and one that times out should throw an IOException, so callers can tell when no connection was made.

Connect waits on the async handle for up to _timeout, then calls _socket.EndConnect inside a try that catches SocketException and only logs it. After that it throws only if the wait timed out. So a refusal that arrives quickly completes the wait, EndConnect throws, the exception is swallowed, and the caller gets a socket that is not connected. I will check the wait result first and throw IOException("Connection failed.") before touching EndConnect. Once the attempt has finished, a SocketException from EndConnect should be rethrown as an IOException with the original as the inner exception, keeping the log line. That gives callers one exception type for both failures.

The dispose path has a related gap. Close sits in the same try as Shutdown, so if Shutdown throws, Close never runs. Moving Close into a finally fixes that.

The test should pin down both cases. A free port must throw IOException. A listener with a full backlog leaves the connect unanswered, so it must also throw, and it must do so well before a generous wall-clock bound.